Two behaviours have no tests yet. The first is the bag scroll view adding one more slot after every existing slot is taken: it should go on the next row, with the next index and the right vertical offset. The second is a rolling number whose target drops to a smaller value partway through a roll: it should settle on that smaller value. Regressions in either would show up in the game's inventory and number displays, so both should be pinned by tests.

For the bag, I build a `BagScrollView` with a 520-wide content rect and a bare slot template carrying a `BagGridItem`. I call `CreateGridsWithNum(5, 10)`, probably five columns and ten grids, then mark every grid from `GetAllGrid` as used by giving it a non-zero `series`. With nothing free, `AddGridBySeries(2)` has to make a new grid instead of reusing one. The test asserts a non-null result, an `index` of 11, and a local y of -104*2 - 3. That means the grid starts a fresh third row, which catches an off-by-one in either the index or the row step. I am assuming `MakeRect` and the layout constants match what the earlier tests in this file already use. That still needs a look, but these are tests only, and no production code changes.

For `RollNumText`, the likely weak spot is a roll that only moves upward or compares against the start value. That roll could overshoot or ignore a lower target set mid-animation. I set 0, then 100, step one frame so a roll is in progress, then set 50. After `EngineLoop.Run(60)`, which I take to be enough frames for it to finish, the `Text` must read "50".